The setting controls for the different driver types each give the same driver data their own field names. This control uses driverSN, ntcValueProperty, currentMaxProperty, currentMinProperty, channelNumProperty and gtinProperty. Sibling controls use names like driverSerialNumberProperty, maxCurrentProperty or numberOfChannelsProperty, and one uses single letters. Shared logic is therefore hard to read and compare, and a bad name such as "ntcValue" hides what the value means. This control should use the same clear names as the others. Its behaviour, configuration entries and bank reads and writes must stay exactly as they are.

Right now this control fills its properties in two places. The configuration constructor looks each value up by entry name through GetConfigureValue. The bank constructor reads each one from a bank number and address through rwBankInfo. The same fields are then used elsewhere. InitCurrent reads the channel count and the current limits. UpdateCurrentProperty checks each channel's current against minimum and maximum, inclusive, before storing it. The write path loops over the first channelNum entries. The GTIN text control shows gtinProperty.Value. GetSerialNumber returns driverSN.Value. The values themselves are fine. The trouble is the names: they differ from every sibling control, and ntcValueProperty holds what the other controls treat as the maximum power entry.

The sibling controls are being moved to one shared vocabulary: driverSerialNumber, maximumPower, maximumCurrent, minimumCurrent, outputChannelNumber and gtin. Those declarations probably sit in a shared base, because nothing in this file declares them. I still need to check where they live and confirm that each one has the BankNo, Address, Length and Name this control relied on before. This control has to follow, so every reference here points at the common fields. Otherwise it either stops compiling against the base or keeps private copies that drift.

I am doing this as a pure rename of references and not as a refactor. The code hints at pulling the shared loading logic into one helper, since the configuration-loading blocks look almost identical across controls. But each control differs in its extras: solo flags, fourChModeAddCountProperty, min power, and history. Merging them now would mix a behavioural change into a naming change. Local variables such as ntcValue, currentMaxValue and channelNumValue stay as they are. They do not leak outside their methods, and leaving them keeps this change narrow.

The main edge case is the configuration lookup. GetConfigureValue is called with the property's Name, so the Name strings on the renamed fields must not change. If they did, saved configurations would silently stop resolving. The literal lookup "Driver Serial Number" stays a literal. Bank reads must hit the same bank, address and length as before, including the six-byte GTIN loop that reuses lightsOnTime1 as scratch. The channel loops still run up to outputChannelNumber.Value, and the existing comments still hold that this count must not exceed channelCurrentPropertyArray. The range-check error message must still say "Channel n current should between min and max." with the same numbers. The static firmwareSapNumber and firmwareVersion on SettingControlBase are untouched.

Beyond this file, every other setting control has to switch to the same names together. That includes the ones using driverSerialNumberProperty, currentLevelProperty, maxCurrentProperty, numberOfChannelsProperty, and the one with n, o, q, r, s and t. The doc comment that mentioned s.Value also needs the new name. Anything else reading these fields by their old names, such as views, bindings or helpers, still needs a search. XAML bindings by string would not fail at compile time.

A test should load a stored configuration into this control and confirm a few things. GetSerialNumber returns the stored serial. The GTIN parameter value matches. The channel currents are filled for exactly outputChannelNumber entries. A second test should feed a fake bank and check that maximum and minimum current and the channel count come from the same addresses as before. A current equal to a limit should pass, and one just outside should throw with the unchanged message.